The scene test classes (upload, module and assessment editor) each carry their own copy of the same harness: a temporary data folder, engine reset, log collection, the no-server address and teardown. The copies have already drifted apart. Only some clear the module address variables or reset the module libraries, only one counts logged errors, and the discard-port address is retyped as a literal. I want one shared harness that every scene test uses, so that each test starts from the same clean state and cleanup is not forgotten.

UploadTests builds its own harness in its constructor. It creates a GUID-named temp folder, resets PlayerLoop, subscribes Collect to LogReceived to record exceptions, points ASSESSMENT_SERVER at its StandInServer and writes three user logs under folder/app. Dispose unsubscribes, clears the variable, resets PlayerLoop, disposes the server and deletes the folder. ModuleTests and AssessmentEditorTests repeat almost the same code, but with small differences that nobody chose on purpose.

I am moving UploadTests onto the new shared base and passing build: false, because its Start builds the scene only after the logs are written. The ordering works out. The server field initializer runs before the base constructor, and the derived constructor body runs after it. So my PersistentDataPath of folder/app and my ASSESSMENT_SERVER value overwrite the base's defaults of folder and NoServer. Dispose must dispose the server first and then call base.Dispose, which deletes the folder. I am keeping the StandInServer a per-test instance and not switching to the class fixture that ModuleTests uses, since the server's UploadFolder sits inside each test's own folder. The test that runs without a server uses the NoServer constant now instead of the literal.

UploadTests also gains a few things it did not do before. The module libraries' _initialized flags are reset, DEVICE_VOLUME and the module setting variables are cleared on teardown, and the folder name comes from the type name. Errors still do not count as exceptions here. The existing upload tests should keep passing unchanged, which shows the overrides take effect. The no-server test should still land on SettingsInnerPanel.